Several core API client methods in the maintainer service, and in related services, are typed as returning an `INavigationContext`. That is a navigation abstraction, not the data the endpoint actually sends back. Callers of `GetInspectionTemplateSectionDetail` and `GetInsuranceMaintainerDetails` get nothing usable. Deserialising into an interface is unlikely to work, and even if it did, consumers would have to cast to reach the section or insurance fields. These methods should return the real detail models, on both the service interface and its implementation, so callers receive strongly typed inspection-section and vessel-insurance data.

Right now `GetInspectionTemplateSectionDetail(sectionId, …)` and `GetInsuranceMaintainerDetails(pviId, …)` call `this.Get<INavigationContext>` against their MaintainerAPI endpoints. The file imports `EvraTo.Framework.Common.Services`, probably only to bring that interface into scope. A JSON deserialiser can't build an interface directly, so these calls most likely fail or yield nothing useful. Even in the best case, the return type says nothing about the payload. It looks as if the wrong type was picked when these signatures were written. The same mistake shows up in the crew onboard, vessel PMS, accounts, hazocc and crew expenses clients, so I'm fixing them together.

The fix is to type each call with the model the endpoint really returns. Section detail should return `InspectionTemplateSectionDetail`, the neighbour of the `InspectionTemplateScaleDetail` used just above it. Insurance details should return `PurchasingVesselInsurance`. I'm choosing concrete models over something like `object` or a dynamic wrapper because the rest of this client consistently uses concrete DTOs. I'll check that both model namespaces are already imported here. Once no `INavigationContext` remains, the `EvraTo.Framework.Common.Services` using becomes dead and I'll drop it. The URLs and query parameters stay exactly as they are.

The interface declarations have to change in step, or the class won't compile. Then every caller of these methods needs a look. Any code that cast the result, or passed it where an `INavigationContext` was expected, will now fail to compile and must use the typed model directly. I also need to confirm that `PurchasingVesselInsurance` really matches the shape the insurance endpoint returns, since its name comes from the purchasing area. A test should stub each endpoint with a sample JSON body and assert that the returned object is the expected concrete type with its fields populated. That pins down both deserialisation and the signature.